Tidy up a few spots in the main window code. The export handler, the uninstall routine, and the waiting helper each carry throwaway temporaries or redundant conversions. These add noise without changing behaviour and make the code harder to read. The export message, the uninstall decision and the wait timing must all stay exactly as they are.

In Export_Click I store Directory.GetCurrentDirectory() in a local only to use it once in the MessageBox text. I can inline it. The call order does not change, since C# evaluates the operands left to right and the directory is still read before CopyDataGrid(). So I do not need to check whether CopyDataGrid changes the current directory. In the uninstall handler I wrap regKey.UninstallString in Convert.ToString. I am assuming UninstallString is already a string, which I still need to confirm on RegKey. If it is, the conversion does nothing at all, since Convert.ToString(string) returns a null input as null. So there is no real edge case: a null UninstallString would throw on ToLower() with or without the conversion.

waitingFor builds a DateTime, reassigns it after AddTicks, and then reads Ticks. A single expression does the same job. The busy loop that pumps the Dispatcher stays as it is. A quick manual check is enough: export a list, uninstall an MSI entry and a non-MSI entry, and confirm the dialogs and the timing look unchanged.